The sub-query proxy still reads the builder context through the old member names `ResultAST` and `Location`, and it pulls in namespaces it no longer needs. It should build its root node and inner `SubQuery` from the renamed context members, so the file compiles against the updated `BuilderContext` and the behaviour stays the same.

Right now the proxy's setup casts `param` to `BuilderContext`, takes the owner, and registers itself with `Owner.RegisterSubQueryProxy`. It then sets `astNode` from `settings.ResultAST` and constructs `_subQuery` with `_owner` and `settings.Location`. The context now exposes these values as `RootNode` and `QueryBuilder`, so I switch both reads to the new names. That is a rename of the source, not a change of meaning. The rest of the setup, including the `SQLWithClauseItem` branch that assigns `cteItem`, stays as it is. I also drop the `DataProvider` and `ProviderInterface` usings, since nothing here seems to need them anymore. I still need to confirm that with a build.

Across the project the same tidying renames unclear members such as `tax`, `tdl` and `AssignInternal` to descriptive names. I need to check that every other caller of `BuilderContext` uses the new member names. I also need to check that the `SubQuery` constructor takes the query builder as its second argument. A test should show that a sub-query proxy built from a context still gets the same root node and a working `SubQuery`, including when it is created for a CTE item.